The mouse-move hover handling for the frame end line in the timeline control copies the line's handle into a temporary Rectangle before every hit test. This is noisy, and I want it simplified without changing hover, cursor or invalidation behaviour.

In both the Normal and Hot branches for FrameEndLine, the code assigns FrameEndLine.Handle to a local Rectangle r1 and then calls r1.Contains(p). The local exists only to feed one Contains call, and it is declared twice with the same name in sibling blocks. Calling Contains directly on FrameEndLine.Handle reads more clearly and keeps the two branches uniform. If Handle is a Rectangle property or field, it returns a struct copy anyway, so Contains sees the same value. Calling it on the property result is legal, as C# allows any method call on a returned struct value. I should still look at how Handle is declared, in case it is not a Rectangle or has a side-effecting getter.

Nothing else depends on r1, so no other code needs to change. The state transition to Hot, the SizeWE cursor, Invalidate, and the early return in the Hot branch after ClearLastNode all stay as they are. A test should still confirm three things: moving into the handle while Normal switches to Hot with the resize cursor; moving within it while Hot keeps the Hot state; and points outside the handle fall through unchanged.